When the syntax check finds the end of a multi-path network (end gates, MCR parts and the classic-PLC-only cases), it records that part's identifier only after forcing it into a plain int. The error logger uses `part.UId` directly. The recorded end-gate id should be the part's UId exactly as it is, with no conversion, so follow-up checks and error reports point at the right part.

In the switch over part families, every branch that ends a path increments `multiPathEndsCount` and stores `(int)part.UId` into `foundEndGateId`. The MCR branch passes `part.UId` to `NetCheckErrorLogger.GenerateError` without any cast. So the logger and the stored end-gate id handle the same identifier differently. I need to confirm the declared type of `foundEndGateId` elsewhere in this file. The uncast assignment must still compile, so it probably already matches UId's type or can take it implicitly. In that case the cast either does nothing or quietly narrows the value. If UId's type can hold values an int cannot, a narrowing cast could store a wrong id. Code that later compares or reports `foundEndGateId` would then point at the wrong gate.

The fix is to drop the cast and assign `part.UId` directly in all five places: the end-gate case, the MCR case, the two classic-PLC branches, and the nested branch near the end. I prefer this to adding a checked conversion, because the id is only carried around and compared, never used in int arithmetic. A test should build a network whose end part has a large UId and check that any diagnostic that uses `foundEndGateId` names that exact part.